Printing on Linux under Mono gets the colours wrong. When a whole chapter is printed, the verse references come out blue on paper, when everything should print in black. When selected text is printed, the reference colour and the text colour come out swapped. Printed pages should look as they do on Windows: references in the configured reference colour where that is intended, and black text otherwise.

RichTextBoxEx passes SelectAll and SelectedRtf straight through to the base control. On Mono, SelectAll starts from the last selection anchor. After new text is loaded through Rtf, that anchor is at the end, so SelectAll selects nothing, and the chapter print's recolouring never reaches the blue references. I shadow SelectAll so it first calls Select(0, 0) and then calls the base method. SelectedRtf has its own problem. Mono writes the colortbl without the leading empty "auto" entry and numbers \cfN from 0, and the first colour is in effect without an explicit \cf. The print code wraps that RTF in its own colour table, and this is what swaps the colours.

In the getter I only rewrite when MonoText.Available is true and the RTF contains a real colour table. I shift every \cfN up by one, insert the ";" auto entry, and add \cf1 right after Mono's generator group so the implicit first colour becomes explicit. The setter passes the value through unchanged. Tests should print on bitmaps and check two things: the chapter pages contain no blue ink, and the selection print keeps the reference colour on the reference and black on the body text.